Several test suites each carry their own copy of the "restart the app on the same device with these saved ids" steps: write UserId, TutorialId, Token and the agreement flag into the save, save it, wait briefly, clear UserData, then boot the player again. The title tests keep a private helper for this, while the monster, tutorial, shop and debug tests repeat it inline, and the copies have drifted apart. We want one shared way to relaunch a game run with a given saved state, so every suite simulates a restart the same way.

In the title tests, a private static helper takes a GameRun plus userId, an optional tutorialId and an optional token. It sets the SaveUser fields and IsUserAgreement, calls SaveUser.Single.SaveOnly(), runs "wait 0.1", clears UserData and calls run.Player.Boot(). Three tests call it as Relaunch(Fresh().Do("wait 1"), ...). Other suites hand-roll the same sequence, and the copies differ. The shop test never clears UserData between saving and booting. The tutorial test sets no UserId. The debug test defers to its own Restart.

Because the steps act on a GameRun and on nothing else in the title tests, they belong on GameRun as an instance method that returns this. That keeps the fluent chaining the callers already use, so a call reads Fresh().Do("wait 1").Relaunch(id), and it sits beside Do and Player.Boot. The parameter order and the empty-string defaults stay as they are. I am not keeping a static helper in a shared test base, because each suite would then have to reach it in its own way.

Once the method is on GameRun, the private helper in the title tests goes away and each call site turns into a chained call. The other suites switch to it as well. That changes some of them slightly: shop now clears UserData, and tutorial writes an empty UserId explicitly. Those suites probably need a look to confirm they still reach the title and main menu. The debug suite inlines the wait and the BtnStart send that Restart did before. The tests that exercise this are the resume from user_status, the Facebook login with a registration id, and the token error 99007 popup. They should keep passing and keep asserting UserData.UserID, the player name and the popup text.